The bundle thumbnail panel in the CA301UI WPF UI misbehaves once its animations have run more than once. Detail pane, thumbnail focus, thumbnail select, add, delete and rotate animations, and the panel's show and hide animations, fire their completion logic several times, and more times the longer the app runs. Handlers for ShowCompleted and HideCompleted also pile up. This causes duplicate state changes and growing work on every animation. Each animation's completion should run its logic exactly once per play, however often the animation is replayed. ShowCompleted and HideCompleted should be raised once per show or hide.

Every animation method gets its storyboard from FindResource and subscribes a completion handler before calling Begin. Examples are ShowDetailPane_Completed, ShowThumbnailFocus_Completed, ShowThumbnailSelect_Completed, AddThumbnail_Completed and DeleteThumbnail_Completed. The resource lookup probably returns the same shared Storyboard instance each time. So each call adds one more subscription to the same Completed event, and the nth run fires its handler n times. The rotate path keeps its storyboard in m_rotateStoryboard and hooks RotateThumbnail_Completed. It has the same growth, and possibly the same problem when it assigns a new storyboard without detaching the old handler. Show and hide are worse: they attach the public ShowCompleted or HideCompleted delegate straight to storyboard.Completed. That copies whatever subscribers the delegate has at that moment, and it piles up on every call.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not present does nothing, and delegate equality compares the target and the method. So a fresh EventHandler wrapping the same instance method removes the earlier one. Each storyboard then holds at most one copy of each handler. I prefer this to unsubscribing inside each completion handler. That approach would mean casting the sender back to a storyboard (for a Storyboard, Completed is raised with a clock as sender, as far as I know). It would also fail if a run is interrupted before Completed fires.

For rotate, I detach RotateThumbnail_Completed from the current m_rotateStoryboard before the code picks the next storyboard. This applies in both the animated and non-animated branch. A stale subscription therefore stays off whichever instance was used last. I still need to check that the subscription that follows uses the same handler identity.

For show and hide, I stop attaching the external delegates directly. I route through private handlers, ShowStoryboard_Completed and HideStoryboard_Completed. These read ShowCompleted or HideCompleted when the animation finishes and raise it if it is not null. The subscription is still added only when ShowCompleted or HideCompleted is not null at call time, as the existing check already does. This yields one stable handler that can be removed, and it picks up subscriber changes made after the call. Tests should replay each animation several times and assert that its completion logic runs exactly once per play. They should also show or hide repeatedly with a counting ShowCompleted or HideCompleted subscriber, and check that a subscriber removed before completion is not called.